When editing a customer's opening balance, a failed save leaves the context in a bad state. The customer is reloaded from the store, but the new "رصيد أول المده" ledger entry stays queued as an add, and the old entry stays queued as a delete. Any later save, even for something unrelated, can quietly write a half-finished balance change. After a failed save, the edit window should leave no pending ledger changes behind, just as it already does for the customer's own fields.

In the edit handler, when the customer's initial wallet is being changed, the code looks up the existing ledger row whose XCode matches the customer and whose Type_Sand is "رصيد أول المده". It removes that row if one is found, builds a new DaftarToDay with an unsigned amount and the direction in Description, and adds it. It then calls TrySaveChangesWithMessageBox. On failure it only reloads the customer entity. The shared My.Entities context still tracks the ledger add and delete, so they ride along with the next successful SaveChanges from anywhere in the app.

To undo them in the failure branch, I need both entities outside the block where they are created. So I declare `initial` and `daftarToDay` as nulls next to DebtorBalance and assign them inside the branch. On failure, calling Remove on the newly added row detaches it, because it is in the Added state. Reloading `initial` through its Entry puts the deleted row back to Unchanged with values from the store. Both variables stay null when the balance was not edited, and `initial` also stays null when no earlier opening entry exists, so each step is guarded. I wrap this cleanup in its own try/catch, like the existing customer reload, so a problem during cleanup does not stop the customer from being reloaded. I choose this over disposing or recreating the context, because My.Entities is probably shared across windows.

A test should force the save to fail while the opening balance is being changed. It should then check that the context has no Added or Deleted DaftarToDay entries. It should also cover the case where no earlier opening entry existed.